Three bugs in the event data-access layer need fixing. Deleting a schema repeater reports success even when its upcoming events could not be removed and nothing was deleted. A user's event list can contain the same event twice. Changing the event type on all upcoming events ignores the date the caller passes and uses the current time.

In the repeater delete path, `success` is set only inside the branch where `DeleteAllUpcomingEvents` returns true. The comment already admits that if that call fails, `success` keeps its earlier value, and the comment says that value is true. So callers are told the delete worked when nothing was removed. The smallest fix is an explicit else branch that sets `success` to false, and updating the comment. I'm not touching how exceptions are handled. A test should make the upcoming-events deletion fail and check that the method returns false and that `DeleteSchemaRepeater` is never called.

In the user-events query, the `simEvents` list is appended to `events`. An event that matches both queries therefore shows up twice. I'll skip any `simEvents` entry whose `pkId` is already in `events`. This keeps the existing order and keeps the first copy, which a general `Distinct` would not clearly guarantee on entity objects. The lists are probably small, so the quadratic check is acceptable.

The type-change method takes a `date` parameter but passes `DateTime.Now` to `pEventChangeEventTypeOnAllUpcoming`. It should pass `date`. Callers that relied on "now" still need a look to confirm they supply it.